Some comms events in the main window are probably never handled: when a handler method's name differs from its event name only in letter case, the event silently gets the do-nothing handler. Every event should reach its handler, so the logger and simulator jobs behave correctly.

BuildCommsEventHandlers fills a table from CommsEvent to a handler. It finds the fallback CommsEventHandler_None by reflection and loops over every CommsEvent value, probably looking up a method named after each value. GetMethod matches names case-sensitively by default, but VB does not. A handler whose spelling differs in case from its enum member compiles and looks fine, yet the lookup misses it and the event falls back to the none handler without any error. I want the lookup to follow VB's case-insensitive naming, so I am adding BindingFlags.IgnoreCase to the shared flags constant. That also covers the CommsEventHandler_None lookup.

I could rename each handler to match its enum case exactly. That is fragile, though, because the IDE or a later edit can change the case again with no compiler warning. Adding the flag carries little risk: VB will not let one class hold two members that differ only in case, so no new ambiguity appears. A test should check that every CommsEvent with a handler method maps to that handler and not the none handler. The menu jobs run against the simulator should also complete end to end.